Every call site reaches the managers through the long form BaseSingletonManager<X>.Instance, which clutters UI and game-state code and repeats the base type everywhere. Manager access should read simply as the manager's own name followed by Instance, with behaviour unchanged.

In this UI class, toggling the description panel hides setCourseGameObject when PlayerManager's Fuel is zero or below. OnBtnPressed returns early while UIManager's StarMap IsTraveling is set or GameManager's FSM is in the Encounter state. Both reach the singletons by naming the generic base, BaseSingletonManager<PlayerManager>.Instance and so on. The code is correct but noisy, and the same pattern fills GameManager's state classes, MainApplication, the options menu and the HUD code. Because Instance is probably a static member of the generic base, writing UIManager.Instance resolves to the same static. I therefore prefer that over adding a helper or a using alias.

Before relying on this, I need to confirm that each manager really derives from BaseSingletonManager of itself. Otherwise X.Instance won't compile or could return a different object. Registration through GlobalManager.Register stays as it is. Tests should pin down that behaviour is identical: zero fuel still hides the set-course control, and the button press is ignored while traveling or during an Encounter.